The new console tests drive the WinForms main window and its dialogs inside the test run. Once they do, later tests that fetch certificates or CRLs from the shared test PKI over HTTP hang instead of finishing. The test helper class needs to let the form-based tests and the HTTP-based tests run in the same process without stalling each other.

Loading settings and creating forms builds WinForms controls on whatever pool thread the test runs on. By default that installs a WindowsFormsSynchronizationContext on that thread. Under Mono, HTTP continuations that later run on the same thread get posted to that context. Nothing pumps it, so requests never complete. The simplest fix is to turn off WindowsFormsSynchronizationContext.AutoInstall once, before any form exists. I put this in a static readonly field on TestPki. The assignment evaluates to false, so the field reads true. The console tests assert it in their constructor, which forces the static initializer to run first in that class. The comment should explain the reason, because the line looks odd out of context.

While working in this code I also want the little HTTP listener that serves test files to set ContentLength64 before it writes the body. Today it writes with no length, which probably means chunked or close-delimited responses, and clients may wait on those. With the length set, 404 replies stay bodiless. A test should show that repository fetches finish after a form has been opened.